The storage provider kinds are named inconsistently across the solution. Different parts of the code refer to the same storage service under different names, such as S3Compatible, CalritixS3, PlatformCapacity, Local or NetworkSharePath. As a result, the code does not line up with one shared list of kinds.

The legacy backup migrator copies old backups into the Chrono Backup platform storage. It should identify that storage as the platform-managed Calritix storage kind, the same kind the activation-driven target and the configuration builder use. Then migrated targets and history entries, resolved providers and transfer defaults all match what the rest of the application writes and expects.

Today the legacy migration service hard-codes StorageProviderKind.S3Compatible in every place it names a provider kind. It uses it for the static transfer defaults taken from StorageTargetDefaultsOptions, for the Provider on the options built in BuildTarget, and for each storageProviderResolver.Resolve call in listing, reading, the server-side copy check, migration, history registration and configuration upload. It also stamps that kind onto every BackupTargetHistoryItem written for "legacy-migration". The storage provider kinds are being consolidated into one enum with stable numeric values, and S3Compatible is not among its members. This file has to be moved onto a member that exists.

The choice of member matters more than the rename itself. The enum offers both CalritixMinio, documented as the platform-managed storage that the activation licence provides, and GenericS3Compatible, labelled "S3 uyumlu". The destination here is always the Chrono Backup platform storage, named "Hedef (Chrono Backup)". The configuration builder marks its platform-managed cloud target as CalritixMinio, and the platform target reconciler both checks and assigns CalritixMinio. For history entries and uploaded configuration to be recognised as the same kind of target, the migrator must use CalritixMinio too. The infrastructure registration also maps an S3CompatibleStorageProvider instance to CalritixMinio, so Resolve with that kind yields a provider that understands the S3Compatible options bag this service fills in. I would still check whether GenericS3Compatible has a registered provider. Even if it does, picking it would split migrated data from platform data.

The source side is subtler. It is the old, pre-migration storage, labelled "Kaynak (eski)", yet it is resolved and built with the same platform kind. That is acceptable because the kind mainly selects the S3-style implementation and the options carry the actual endpoint and credentials. I will keep source and destination on one kind so that CanUseServerSideCopy keeps comparing two targets of the same provider. The S3CompatibleStorageOptions property and its fields stay as they are; only the enum value moves.

These kinds are persisted. The enum comment says the numbers are stored in settings, and history items record the provider kind. Migrated history and configuration will therefore carry CalritixMinio's value, 10. Readers of that history, and any code that maps kinds to display names or capabilities, need to accept it. The capability registry now keys CalritixMinio as "Calritix Platform Yedekleme". I also need to confirm that GetTransferDefaults has a sensible entry for CalritixMinio, since the static DefaultTransfer now depends on it.

Beyond this file, the other consumers move to the same names. That covers the builder, the reconciler, the DI registrations (BackblazeB2, OneDriveBusiness), the command service's platform-managed guard and location validation, and the capability registry. The immutability check also moves from None to Disabled. I still need to check every remaining reference to old member names so nothing compiles against a kind that no longer exists.

Tests should confirm several things. BuildTarget produces options whose Provider is CalritixMinio. Each operation resolves the provider for CalritixMinio, and a resolver fake registered only for that kind should satisfy list, read, copy and upload. Registered history items carry CalritixMinio with status Uploaded. One assertion that CalritixMinio's numeric value stays 10 would also catch accidental renumbering of stored data.